In the server table rendering code, the local dictionary that holds each server's channel count is named `argetServerChannels`, which looks like a typo. It reads badly next to `serversToScanners` and makes the code harder to follow. Please give it a clear, correctly spelled name.

The method that rebuilds `tblServers` gets two dictionaries from `SiteLicenseManager.Instance`. One is the server-to-scanner map, `serversToScanners`. The other comes from `GetServerChannels()` and is stored in `argetServerChannels`. That name looks like a mistyped prefix, and it is unclear what it was meant to say. The value is only read later, when `channelsCell.Text` is filled from `argetServerChannels[serverName]`. Nothing is wrong at runtime; the name just hurts readability.

I'll rename the local to `serverChannels` so it matches the method it comes from. This is a local variable, so only its declaration and its use in the channels cell need updating, and no other file is affected. The key lookup by `serverName` and the `ToString()` call stay exactly as they are, so the rendered table doesn't change. No new test is needed beyond confirming it still compiles and the channel column shows the same values.